The PaddingUnits enum member for relative padding is called Percentage. We want it renamed to Percent so the name is shorter and matches the name we intend for that unit. Every form that sets sliceDiagramView.PaddingUnit has to keep compiling, and the diagram padding should behave exactly as it does now.

PaddingUnits in the GTS2D_post namespace has two members, Percentage and Pixel. I'm renaming the first one to Percent. This form's designer code sets sliceDiagramView.PaddingUnit to PaddingUnits.Percentage, right next to the PaddingBodyDiagram, PaddingForcePolygon and PaddingSliceBottom values. After the rename that reference won't compile, so it has to become PaddingUnits.Percent. Keeping Percentage as an alias would mean carrying two names for the same unit, so a clean rename is simpler.

The member keeps its position in the enum, so its numeric value stays the same. Anything that stores the value as a number should be unaffected. Anything that stores or parses the member by name is different. Resource files, settings, or Enum.Parse calls that contain the string "Percentage" will probably break and need a look. I also need to search the project for other uses of Percentage, such as other designer files or the padding math inside SliceDiagramView. A useful test builds the view with PaddingUnits.Percent and checks that its padding resolves the same way it did with the old name.